When AbilityGaugeUI is set up without its prefab wiring, it has no timing gauge and no slide behaviour on its tap button. Showing and playing the cut-in's gauge, or sliding the button in and out, then fails or does nothing. The component should get the same gauge and button slide that the prefab gave it, so the ability cut-in works.

Right now the method that calls ResetObject caches the transform. If _motionTraceTarget is null, it builds placeholder children for the trace target, tap area, frames, shield animation, slide, text and icon. It never fills _gauge, so anything that shows or plays the gauge would hit a null reference. _buttonSlide ends up as a fresh SlideInOutObject instantiated under the UI root, not on the button that actually slides. The prefab pointed _gauge at the single gauge owned by the AbilityGaugeAnimationManager above this object. So the gauge should come from GetComponentInParent<AbilityGaugeAnimationManager>().guage, which keeps the manager and this UI on the same instance instead of adding a second gauge. The odd spelling "guage" is the manager's field name, so I use it as written.

For the slide, when _button is present I add a SlideInOutObject to the button's own GameObject. That overrides the placeholder slide. One caveat is that a SlideInOutObject added this way has no tuned values, which probably needs a look. The parent lookup assumes the manager exists above this object, and it would throw if it does not. A test should check that _gauge is the same object as the manager's gauge, and that _buttonSlide sits on _button's GameObject.